Each line sent to the host runs exactly one command, such as a click, a key, a look, typing or a drag, and frames are then settled before the next line is read. A look followed by a held key therefore always has frames run between them, so camera-aimed actions cannot be timed precisely. I want a single line to carry several commands separated by semicolons, run one after another with no frames between them. Their non-empty answers should be joined by newlines, and settling should happen once afterwards.

Right now Run trims the line and sends it through one if/else chain. An empty line does nothing, "quit" quits, "screen" returns Screen(), and the prefixes "click ", "key ", "look ", "type " and "drag " go to their handlers. Anything else goes to Console. After that it calls Settle() while listening for sceneLoaded and joins the answer with any "Scene: …" lines. Settling runs frames, which is the whole problem: two commands on two lines always have frames between them.

I'll move the per-command dispatch into a small helper, Do, that returns a string and gives "" for an empty command. Run will split the trimmed line on ';', trim each piece, call Do on it, drop empty answers and join the rest with "\n". Settle then runs once after all of them, still inside the same sceneLoaded hook, so scene loads triggered by any command are still reported. "quit" and "screen" stay as whole-line checks ahead of the split. They end the interaction or return an image-like answer and make little sense mixed into a sequence. This also means "screen" inside a chain would fall through to Console, which is acceptable.

Splitting on ';' means a "type" payload or a console command can no longer contain a literal semicolon. That is a real limitation, but escaping would complicate the protocol and the comment should make the rule clear. Consecutive or trailing semicolons give empty pieces, which Do turns into "" and the join drops. A test should send something like "look 10 0; key w" and check that both handlers ran before any frame advanced. It should also check that the answers come back newline-joined with empties removed, that ";;" yields an empty answer, and that "quit" and "screen" behave as before.